Stopping a recording can fail in the window's record button handler. The recorder process's exit handler clears the process field from a background thread while the UI may still be using it, and stopping a recorder that has already exited can throw. Stopping should be reliable, and the process object should be released once it ends.

Right now mRecordProc_Exited runs on a thread-pool thread and sets mRecordProc to null right there. Only after that does it invoke RecordBtnUncheckHandler on the dispatcher. That leaves a race with btnRecord_Click on the UI thread. The stop branch checks mRecordProc != null and then calls Kill(), so the field can become null between the check and the call. The recorder may also have exited on its own before the user clicks stop, and Kill() on an exited process can throw. The Process object is never disposed either.

I'll move all ownership of the field onto the UI thread. The Exited handler will only dispatch. RecordBtnUncheckHandlerCB will dispose mRecordProc, null it and then reset the button. The stop branch also checks HasExited before calling Kill(). A lock around the field would be the other option, but marshalling through the dispatcher the handler already uses is simpler.

A test should cover two cases: the recorder exits by itself, and the user stops it. In both, the button should end up unchecked with no exception, and the field should be null.